At the end of the boss comic, the camera should pull back to show the whole page from its centre. Today the final zoom-out stays off-centre, in the corner where the last panel sits, so the page looks lopsided before the game returns to fishing.

The boss scene builds ten ComicCameraPos stops in a loop. Each stop takes its x and y from frame = Mathf.Min(i, 8), so stops 8 and 9 share the last panel's grid position: x = (frame % 3 - 1) * 500 and y = (1 - frame / 3) * 500. The last stop is the wide framing that should show the whole page. Because it inherits panel 8's offset, the zoom-out happens around the bottom-right corner and not the centre. I am special-casing i == 9 so that x and y are both 0. It keeps the z of -100, and I add a short comment saying why. I prefer this to changing the Mathf.Min clamp, because that clamp probably still feeds the framing of stop 9 further down, and I don't want to touch that.

In the test, after Frame4 appears, I get m_ComicCamera from the BossScene. I step the engine until orthographicSize reaches 900 or the scene stops being "Boss Scene", so the loop cannot hang. Then I check that the camera's x and y are zero, comparing Vector3 strings so that float noise does not cause a false failure. The existing wait and the check that the game returns to the Fishing Scene stay as they are.